The A* pathfinding API has several misspelled names. The line-of-passage and line-of-sight checks read "Throw" where "Through" is meant, the heuristic helper is spelled "Heuristick", and the see-through searcher field is "seeThough". These names make the API harder to discover and read. The public algorithm methods should be spelled correctly, and callers should keep working exactly as they do now.

Today the IsPass and IsSeeThrough overloads in this class do their work in the same way. Each sets algorithm.AvailablePrice, converts the world position to a grid cell with Map.WorldToGridPosition, and then calls algorithm.IsThrowPath or algorithm.IsSeeThrowPath from GridMyPosition. The overrideAvailable variants afterwards restore AvailablePrice to availablePrice. The behaviour is fine; only the names are wrong. In the algorithm class I am renaming IsThrowPath to IsThroughPath and IsSeeThrowPath to IsSeeThroughPath. I am also renaming seeThoughSearcher to seeThroughSearcher and CalcHeuristick, with its local tryHeuristick, to CalcHeuristic.

I am renaming outright instead of keeping the old names as obsolete forwarding wrappers. The spellings are plainly mistakes, and wrappers would keep the misspellings alive in the API. That choice means every caller has to be updated in the same change. Here that is the four call sites in IsPass and IsSeeThrough, which keep the same arguments and the same save-and-restore of AvailablePrice. Path smoothing in the algorithm also calls IsThroughPath. Any other project code or scenes that call the old names still need a search, because outside callers will fail to compile. No test needs new logic. A build with no errors, plus a check that IsPass and IsSeeThrough return the same results as before for a blocked line and an open line, should be enough.